Each time the store opens, the cups label in its header gets wider. The width doubles on every refresh, so after a few visits the label sprawls across the header. Reopening the store should leave the label at the same width it had the first time.

UpdateCoinsCupsLabels sets the coin and cup texts and updates the anchors on spriteHeaderCup and headerBG. After that it runs labelCups.width *= 2. The comment says this is deliberate, so later anchor passes start from the doubled width. The trouble is that the method runs on every refresh, and the multiply compounds each time. On the second open the label is four times its starting width, then eight times, and so on.

The doubling itself is wanted, so I'll keep it and make it not compound. I'll cache the width the label has the first time through, in a field that starts at 0 as an "unset" sentinel. Then I'll always set the width to twice that cached value. Doing the multiply once in a one-shot setup would also work. This way, though, the width is still reapplied on every call after the anchors update, which may matter if an anchor pass resets it. One caveat is that a real width of 0 would never get cached, and I'll accept that. The test should open the store, record labelCups.width, close it, reopen it, and check that the width is the same.